The game-selection tests accept a missing game scene as success when the only evidence is a "No scene named X" message. Now that game scenes such as BreakTheCandy and ColorTheCandy exist in the test host, these tests should require that the named game scene actually opens.

Today an AssertOpened helper passes if Host.SceneName equals the expected scene, or if the said text contains "No scene named" plus that scene. It existed because the game scenes were not yet built in the test host, so asking for the load was the most the tests could check. Scenes like ColorTheCandy are now built, probably alongside BreakTheCandy, and the new round tests play inside them. That leniency now hides real failures: a selection whose scene is missing from the test host, or a scene that fails to build, would still pass.

I will delete the helper and assert Host.SceneName directly, in both places: the Android-error path that opens BreakTheCandy and the LoadLevelScene ColorTheCandy path. The first keeps its check that the Android error was said and that Host.Errors stays empty. I still need to confirm that every scene these tests reach is registered, so that the strict equality does not fail because a scene was never built.